Remove the redundant casts and leftover temporary variables scattered through the gameplay scripts. They add noise and trigger IDE and analyzer warnings. Behaviour must stay exactly the same, including how components subscribe to and unsubscribe from powerup effect events.

This component loops over its `PowerupEffectTypes`. For each `ClassTypeReference` it fetches the effect from `PowerupManager.Instance.GetPowerupEffect`, casting it explicitly to `System.Type`. It then hooks `Show` to `Started` and `Hide` to `Ended`, and unhooks them again in the second loop. The explicit cast is probably redundant because `ClassTypeReference` converts implicitly to `System.Type`. I should confirm that the conversion, or a matching overload of `GetPowerupEffect`, really exists before dropping the cast. If it is the same operator, a null or unassigned reference resolves exactly as before.

I am removing the cast in both loops together so that subscribe and unsubscribe keep requesting the identical effect instance. I am not restructuring anything else here. A test should check that `Show` and `Hide` still run when `Started` and `Ended` fire, and that they stop running after the unsubscribe loop.